One execution object cannot be reused safely, and two other things go wrong. A second run on the same instance carries over the previous run's result columns and line count. Setting the partial-read count back to 0 does not turn partial reads off. Without code generation, WHERE clauses and {…} functions are not compiled at all, though they should still work without leaving DLLs behind. Finally, the temporary backup name cuts a file name at its first dot. So "in.v1.dat" overwrites an unrelated "in.bak", and a dot in a directory name also breaks it. Each run should start clean and touch only its own files.

There are several separate faults here, and most of them surface when an instance is reused or a path is unusual. Take the PartialReadCount setter first. It clamps negatives to 0 and sets boolPartialRead to true when the count is positive, but nothing ever sets it back to false. Once a caller has asked for a partial read, setting the count to 0 leaves the flag on. The flag should simply follow the count, so I will assign it from the comparison against 0.

Reuse is the second problem. The setup that takes CreateCode and CodePath resets tmeStatistics.ListOfCounters but not LinesProcessed, so the statistics pile up across runs. In the select path the method creates fresh dcColumn entries from TMQLStatement.Output, but dtResultTable is not recreated at that point. A second Execute probably adds the same columns to the existing table again, which either fails on duplicate names or returns rows with the old shape. I will reset LinesProcessed to 0 next to the counters and build a new DataTable at the start of the select.

The larger gap is in the WHERE and function compilation. In both the where-clause method and PrepareFunctions, all the compilation sits inside "if (boolGenerateCode)". When code generation is off, no assembly is built, so Wassem/Wo/WhereClauseMethod and Fassem/Fo/FunctionsMethod are probably never set, and the query cannot evaluate its filter or functions. I could add a separate in-memory path next to the file path, but that would repeat the whole CodeDom setup. Instead I will always run the block and let boolGenerateCode decide only what differs: the unique-name search loop, GenerateInMemory, OutputAssembly, and whether to LoadFrom the file or use cr.CompiledAssembly. The loop that looks for a free "where"/"function" index through AssemblyLoaded then only runs when files are made, though the index counter still goes up. I still need to check that the code between the name search and the compiler setup does not write a source file or otherwise touch DLLFolderPath when generation is off. The aim is that nothing lands there.

For TemporaryFileName, the current test uses OriginalFileName.IndexOf(".") on the full path, and the cut also happens at the first dot. As a result, "in.v1.dat" becomes "in.bak", the same name another file may already have, which the run then clobbers. A dot in a directory name sends any path down the dotted branch and cuts the path inside the directory. I will test for the dot with Path.GetFileName and cut at LastIndexOf. Once the file name is known to contain a dot, the last dot in the full path is the one inside the file name, so the cut stays inside the name. The BAK/ba1 choice stays as it is, and the branch for names without a dot is untouched.

Edge cases to keep in mind: a count set negative still clamps to 0 and now also clears the flag. A file already ending in "bak" still gets ".ba1". With generation off, a compile error should still go through the existing error branch, since only the success branch changes how the assembly is obtained.

Tests should pin down the following. Running the same partial-read statement twice on one instance gives the same single row both times. A SELECT with a WHERE and a {NAME.ToLower()} function, run with code generation off, returns the filtered, lower-cased rows and leaves no *.dll in the folder. A DELETE on "in.v1.dat" leaves an existing "in.bak" with its original content.